The "last week" date preset in the query forms selects the previous Sunday through Saturday, while "this week" runs Monday to Sunday. The two presets don't line up, and on a Sunday "last week" covers the wrong days. Last week should be the Monday-to-Sunday week just before the current one, the same in every form.

Case "4" subtracts the numeric DayOfWeek plus 7 from the current date for the start, and 6 minus DayOfWeek minus 7 for the end. Because DayOfWeek counts Sunday as 0, on a Wednesday this gives the Sunday ten days back through the Saturday four days back. That is a Sunday-based week. The "this week" preset, as one form's comment states, treats Monday as the first day and ends six days later. On a Sunday the old start lands only 7 days back, so "last week" overlaps the current Monday-based week.

I will compute the days since Monday as (DayOfWeek + 6) % 7, step back that far plus 7 more, and take the end as begin plus six days, the same pattern "this week" uses. Sunday is the case that matters: it must give 13 days back through 7 days back. Monday gives 7 through 1, and Wednesday gives 9 through 3. The time of day still carries through unchanged. The same preset is copied across many forms, and each one needs the identical expression so they all agree. A test should check Monday, Wednesday and Sunday against those offsets.